Particles clipped inside a scrolling or moving UI panel keep being clipped to the area the panel had when clipping was first applied. After the panel scrolls or moves, particles are cut off in the wrong place. The clip region should follow the panel's current position on every update.

Right now, for each particle renderer, the code takes its instance material through `particle.renderer.material` so that renderers sharing the asset are left alone. It checks whether the shader name differs from `ShaderName`. Only in that case does it assign `m_shader` and write `_MinX`, `_MaxX`, `_MinY` and `_MaxY`. On every later pass the material already uses the clip shader, so the guard skips the bounds too. The material keeps the first rectangle even though `_MinX` and the others are probably recomputed from the panel each pass. That is why clipping drifts when the panel scrolls.

My fix keeps the shader swap behind the name check, so it still happens once per material. The four `SetFloat` calls move out of the guard so they run every pass. Dropping the check entirely would reassign the shader on every pass for no gain. Writing four floats each pass is cheap. I also need to reword the comment, which currently says bounds are written only on the switch. A test should scroll the panel and then assert that the material's `_MinX` and `_MaxY` match the new bounds, not the first ones.